Random boxes in scenario stages can hold items but not stage buffs. The server is to send, at scenario stage start, which buff comes from a random box. The client must read it and keep it, so that breaking a buff box during the battle grants that buff and tells the player.

Right now the scenario-begin response handler copies stageData.id, the mission-mode flag, itemGuidFromRandomBox and minChallengeCountForBonusSoldier into the singletons before resetting scrolls. Nothing about a random-box buff reaches PlayDataManager, so a Buff-type random box has nothing to rely on from this packet. The packet body now has a 4-byte buffGuidFromRandomBox between the item guid and the bonus-soldier count. That order has to match the server exactly, or minChallengeCountForBonusSoldier is read from the wrong offset.

I'll mirror the item pattern. The handler stores the value in a new PlayDataManager field, ScenarioBeginBuffGuidFromRandomBox, right next to the item guid, and DynamicUnit handles RandomBoxType.Buff by looking up StageBuffData, calling AddBuff, and showing the buff notification. I still need to check where the stored guid is read and whether it has to be cleared when another stage begins, as the item guid may be. A test should decode a response packet and confirm that both the buff guid and minChallengeCountForBonusSoldier come out correct.